The four joint force dialogs (linear damper, rotary damper, linear spring, rotary spring) are near copies of one another. Each has its own form layout, loading code, enable checkbox handling, input validation and OK/Cancel logic. A fix or behaviour change in one has to be repeated by hand in the other three, and they can drift apart. I want one shared implementation behind all four, so they keep behaving identically: same fields, units, labels and validation, same handling of the browser node on OK, and Cancel still leaves the joint untouched.

Right now LinearDamperCmdDlg derives straight from Form and does everything itself. The constructor builds the controls, gets the motion session from InventorButton.GetMotionSessionClass and reads m_constraintClass.LinearDamperPropertyClass. If a damper exists, it puts its Value and ValueUnitIndex into txtValue and cmbValueUnit. It ticks chkEnable to match and runs chkEnable_CheckedChanged to set which controls are enabled. cmdOK_Click either deletes the damper's browser node and then nulls the reference, or creates a damper plus a browser node if there is none and writes the value and unit index. Cancel just closes. The spring dialogs do the same and also handle a second text box, FreeLength or InitialAngle. Only the property type, the wording and the unit list really differ.

The cause is plain duplication. I plan to move the form, the load logic, the enable/validation handlers and the OK/Cancel flow into a shared base class, DynamicPropertyCmdDlg. Each dialog then tells the base only what differs. It passes the constraint, a display name ("Linear Damper"), the value label ("Damping"), the unit items ({ "N s/m", "lbf s/in", "N s/mm" } here), a flag, and optionally a control name, label and unit for a second field. The dampers pass null for those last three. The springs pass "txtFreeLength"/"Free Length"/"mm" and "txtInitialAngle"/"Initial Angle"/"deg". I still need to confirm what the boolean governs. It is probably the positive-only check on the main value, which is what ValidatePositiveFloatInput enforces today.

The part that cannot be generic is which slot on ConstraintClass is touched. For that I plan an abstract Property getter/setter and a CreateProperty factory. The damper implements them over LinearDamperPropertyClass, casting in the setter. This beats reflection or a pile of delegates. It stays typed, each subclass is a few lines, and the base can run the exact same sequence: delete the browser node, then clear; or create, attach the node, then set the values. The cast in the setter only ever receives null or the object CreateProperty made, so it matches. The spring subclasses will also need a hook to read and write their second value. I should check that the base supports that, since the spring files are the ones that exercise it.

Edge cases to keep. The browser node must still be removed before the reference is cleared. A new property must get its node added only once, when it is first created. The combo must default to index 0 when nothing exists. The unit lists must keep their order exactly, because ValueUnitIndex is saved as an index and reordering would silently change units on existing joints. Disabling the checkbox with invalid text must still allow OK, as AllParametersAreValid does now. The window title is currently " IN-Motion : Linear Damper", and the tooltips mention the damping coefficient. The base probably builds these from the name and label, so I need to check the wording comes out right.

Besides the four dialogs, the base class itself has to exist with the constructor signature above. It must expose m_constraintClass to subclasses and own the controls that are no longer declared here, which is why the using directives go away. Whatever creates these dialogs should need no change, because each constructor still takes just a ConstraintClass.

A test should open the dialog on a joint with and without a damper and check the fields are prefilled correctly. It should confirm that OK with the box unticked clears the property and deletes its node, and that OK with it ticked creates one property and one node, stores the value and unit index, and updates rather than recreates on a second OK. It should also confirm that Cancel changes nothing and that non-positive or non-numeric text disables OK only while the box is ticked. Running the same checks for the spring dialogs' second field would cover the remaining path.